The messenger's e-mail server settings are unreliable. A configured sender name and subject can be replaced by the translated defaults when the language strings are applied after the stored settings have been read, so users lose their own From name and subject. Separately, a server whose connection security is stored as "None" rather than "NONE" is treated as not set up when no username or password is given. Stored values should persist, and "none" should be accepted in any case, as it already is when connecting.

Today SetLanguageStrings always assigns the translated "BTDLightningWorksMessenger" and "LightningDetectorMessage" strings to FromMailboxName and SubjectText. Its own comment warns that calling it after DBReadEncrypted replaces the stored values, and the constructor taking a log file calls it too. I don't want to depend on every caller getting the order right. So the defaults should apply only while the server is unconfigured. FromMailboxAddress is the natural marker for that: IsSetup already rejects an empty From address, so a non-empty one means the user has saved details. Once an address is present, SetLanguageStrings still stores _languageStrings and then returns early. A fresh server still gets translated defaults. One edge case stays: a user who clears the From address gets defaults again. That is acceptable, because that server isn't set up anyway.

IsSetup compares SMTPConnectionSecurity to "NONE" case-sensitively, and its comment says this differs from the connect code. The settings combo box offers "None", so a correct configuration with no credentials fails the check. I'll uppercase before comparing. This needs no extra guard here, since ToUpper handles an empty string, and the empty-string check two lines before it returns false for an empty value first anyway. I'll update the doc comments on the constructor, IsSetup and SetLanguageStrings to match. Tests should save details with security "None" and no credentials and expect messages to be sent. They should also restart the app and check that the saved From name and subject survive.